The validating text box stores the insertion position in a field called `_mousePos`, but the value comes from `SelectionStart` on key press, so it has nothing to do with the mouse. The misleading name makes the revert-on-invalid-input logic harder to follow. It should be named for what it holds.

In `OnKeyPress` the control saves `SelectionStart` and the current `Text` before the keystroke is applied. When the new text fails validation, the handler puts `_oldvalue` back and sets `SelectionStart` from the saved field, so the caret returns to where it was. The field is called `_mousePos`, which suggests a pointer coordinate, when it actually holds a caret index into the text. Anyone reading the restore path could reasonably think a mouse location is being fed into `SelectionStart`. I'm renaming it to `_caretPos`, since "caret" is the usual term for the text insertion point.

The field is private, so the rename only touches its declaration and the two places it's used. Behaviour doesn't change. The grid editing cell has the same field doing the same job, so I'm renaming it there too to keep the two consistent. While I'm at it, I'm giving the vague `msd` and `wfs` locals elsewhere descriptive names. A build is enough to confirm nothing else referenced the old names.